In the IPC cue editor, some local variables have vague or misleading names. The parsed target ID is called `ctr`, the client list passed to the picker is `sa`, and the chosen client is `ar`. This makes the handlers harder to read and maintain. These should get descriptive names, and behavior must stay exactly the same.

`tbTargetId_TextChanged` trims the textbox text and tries to parse it as an Int32. On success it writes the value to both `aIPCCue.TargetId` and `aIPCCue.Id2`. The name `ctr` suggests a counter, which it isn't, so I'm renaming it to `targetId`. In `btClientOverrideSet_Click`, `remoteClients` is converted to an ArrayList for `UIUtils.EZListBoxDialog`. If the returned index isn't -1, the selected `IPCClient` supplies `Id2` to `ClientTargetId`, and `UIClientOverrideSet` runs either way. `sa` and `ar` tell the reader nothing, so they become `clientsAL` and `client`. The `AL` suffix matches the `selectsAL` style that appears elsewhere in the project.

These are local-scope renames only, so nothing outside these methods depends on the names. I keep the -1 check, the else branch and the call order exactly as they are. This is a pure rename with no logic changes, so there is nothing new for a test to pin down. A test should still confirm that a valid number sets both TargetId and Id2, and that cancelling the dialog leaves ClientTargetId unchanged. I'm applying the same kind of renaming to the other editors in the same pass.